Each test class in the game test suite repeats the same cleanup code. That code saves and restores the game state, unregisters the event handlers a test registered, and destroys the scene objects it made. The classes have already drifted apart. The suite should share one cleanup so every test leaves the game as it found it.

SkillBuffTests implements IDisposable. It captures GameCore.GameState.Value when it is built, keeps a list of IUnRegister handlers filled through a private On<T> helper, and in Dispose unregisters them and puts the state back. BattleTests, TransmogCloakDpsTests, FilterTests, ItemTests and GuidanceTests each carry their own variant. Some keep behaviours and some keep GameObjects. GuidanceTests uses Destroy where the others use DestroyImmediate. Some destroy objects in reverse order and some do not. This is how the copies drift.

I'm moving the shared work into an abstract base in the TestGame helpers. It will register handlers on TestGame.Core, track made objects, and have a virtual Dispose. I'm choosing a base class over a per-test fixture object because every class already follows the constructor/Dispose lifecycle. In SkillBuffTests I only swap the base and drop the copied members. Its calls to On<T> keep working as protected members. _Core stays because the test still uses it. Classes with extra teardown, such as CloakView.Instance or the SoundManager check, override Dispose and call base first. Each test should still observe its own events and leave GameState unchanged.